When the hooligan robs the player, the coins he takes are probably not written to the save data. A restart of the game can then bring back money the player already lost. The saved coin count should match the in-game count after the hooligan's cry and after each later robbery, so the next start keeps the loss.

The hooligan test already checks the in-memory result. Once he cries, VariblesGlobal.Coins stays the same for the next few seconds. Nothing checks what ends up on disk. My guess is that the hooligan code changes VariblesGlobal.Coins without calling MainMenu.SaveData, so the saved "Coins" value goes stale. LoadSchool had the same kind of gap with Etag, and it gets a save call there too. I plan to save right where the coins change rather than only at scene changes. That way a quit or restart mid-level cannot undo a theft. I still need to find every place the hooligan touches coins.

In the test, I first check that SavedValue("Coins") equals the in-memory count after the cry. Then I wait until he chases the player again. I move the player to z 45 so that no theft ends mid-check, and I assert that the hooligan has left the spot where he cried. After the next stretch I move the player far away to z 200 and read the coins. Then I call Host.Start and require the same count. That is the real check that a robbery survives a fresh start.